When a stage load is rejected because another load is already running, the pending target stage still gets overwritten. When a scene has no registered StageInst, the loader stays marked as loading and the loading window remains open, blocking further stage changes. Both failure paths should leave the stage manager in a clean, usable state.

Right now LoadStage_CO writes toGameStage = _state before it checks !forceLoad && isLoading. So a rejected request still clobbers the target of the load that is in progress, and later code that reads toGameStage probably sees the wrong stage. Moving the assignment after the guard means only an accepted request changes it. A forced load still passes the guard and sets it as before.

The other bug is the early exit when inst is null. It logs "no StageInst registed to Run" and breaks out of the coroutine, but isLoading stays true. Every later non-forced LoadStage_CO then hits the "during loading scene" error, and the LoadingWindow stays on screen. Before bailing out I reset isLoading to false and close the window with BaseWindowWrapper<LoadingWindow>.Close(). I'm not adding a general cleanup wrapper, because other exit paths may need different handling. Tests should check two things: a rejected call leaves toGameStage unchanged, and after a missing-inst failure a fresh load is accepted and the window is closed.